The model service classes reach the shared data helpers in `Utils` under many different names for the same few operations. Reading rows goes through `GetValuesAsync`, `GetDRAsync` or `ExReaderAsync`. Inserting goes through `InsertAsync` or `CreateAsync`. Running a command goes through `ExecAsync` or `Exec`. Each class picked its own, so they are hard to compare, review and maintain.

Every model class, including the wedding attachment type service, should call exactly one agreed helper per operation kind: read, insert, update, execute and delete. Behaviour and return values must stay as they are today.

Right now this service builds its SQL by string concatenation and passes it to `Utils`. The list overloads of `GetWeddingAttachmentTypeList` (no filter, by `ID`, by `p_Name`, paged by criteria, by field value, and with ordering) all call `Utils.GetValuesAsync`. They hand the resulting `SqlDataReader` to `DTO.WeddingAttachmentType`. The insert path calls `Utils.InsertAsync` with the table name, column list, values, audit text and key clause. The update path calls `Utils.UpdateAsync`. The delete path builds a command with `Queries.D(TABLE_NAME, objDel.EntryID)` and runs it through `Utils.ExecAsync`. None of this is wrong as such. The trouble is that sibling classes do the same things under other names: `GetDRAsync` and `ExReaderAsync` for reads, `CreateAsync` for inserts, `Exec` for commands, `DeleteAsync` for deletes.

The cause is plain drift. Each model was written against whatever helper name was current at the time, so the same operation now has several spellings. I want one name per operation across the whole models layer:
- `V` for reader queries
- `I` for inserts
- `K` for updates
- `GetExecAsync` for executing a command
- `M` for the table-plus-where delete

Several of these names are short and not self-describing. Keeping them as the agreed set still matters more than picking nicer ones per file, because other model classes are moving to the same set at the same time. I could instead keep the old names as thin forwarding wrappers and migrate gradually. That would leave the ambiguity in place. Switching every call site in one pass is simpler, and the compiler will catch any call I miss if the old names go away.

In this file the mapping is direct:
- every list overload moves to `V` with the same SQL string;
- the insert moves to `I` with the same five arguments;
- the update moves to `K` with the same three arguments;
- the delete moves to `GetExecAsync`.

The delete needs care. Here `GetExecAsync` receives a single prebuilt command string. Elsewhere it is called with a table name and a where clause. I need to check that `Utils` exposes both overloads with matching semantics, and that the single-argument form still returns the affected row count as an `int`. I am deliberately not routing this delete through `M`. It already builds its own command via `Queries.D`, and changing that would alter behaviour, not just naming. I should also confirm that `V`, `I` and `K` return a `SqlDataReader` exactly as the old helpers did, since the DTO mappers consume the reader directly.

Beyond this file, any remaining references to the retired helper names in other models need the same treatment. Whether `Utils` should keep the old names afterwards still needs a look. Removing them is probably the cleanest way to stop new drift. Nothing about the SQL text, the `Substring` trimming of the leading separators, or the returned DTO types should change here.

A test should pin down that each list overload returns the same rows for the same inputs as before, including the paged and ordered variants. It should check that insert and update return the mapped records the reader yields. It should also check that delete returns the same row count for an existing `EntryID` and for a missing one. A build with the old helper names removed also confirms that no caller still depends on them.